The public winemaking API, which lets other mods register wines and recipe notes, has two small readability problems. In the wine-registration path, the recipe's token id sits in a one-letter local named `t`. It is used to build every translation key, and a single letter hides what it is. In the note-registration path, the biome argument to the lore system is a bare `0` literal rather than a named biome. Nobody reading the code should need to look up what these values mean. Behavior must stay exactly as it is.

Today, registering a wine computes `WineRecipe.ExternalTokenId(id)` into a local called `t`. It then builds the `winemaking_wine_name_` and `winemaking_wine_desc_` keys for the English and Russian dictionaries from it, falling back to the English text when the Russian is empty. The comment above already stresses that texts are keyed by the token id rather than the raw id. Calling the local `token` makes each key line carry that point on its own, so a reader does not need the comment to see it. This is a pure rename. The key strings, the fallbacks and the calls to `AddTranslation` stay the same.

For notes, `Lore.AddNote` is called with `0` for the biome, and the comment says recipe notes carry no biome. I want to pass `Biome.None` and update the comment to match. I am assuming `Biome.None` has the numeric value 0, so the value passed is unchanged. That should be confirmed against the enum. It is also worth a look at how `Lore.AddNote` declares that parameter, so the named value is accepted without a cast. Nothing else in the note path changes: the English-text check, the `NoteToken`-based text key and the logging all stay.

This fits a wider pass across the project that renames terse locals and drops an unneeded cast. Since nothing should behave differently, a test only needs to confirm two things. A registered wine's name and description resolve under the token-based keys in both languages. A registered recipe note still has no biome.